Tidy up a few noisy spots in the VR character code. A throwaway local holds the inventory's slot count only to size the equipped-items array, and the unequip check wraps the array lookup in redundant parentheses. The behaviour should stay exactly the same, but the code should read more cleanly.

In the setup code, when an InventoryBase is present, the code copies inventory.SlotCount into a local slotCount and then uses it once to allocate m_EquippedItems. In OnUnequipItem, the guard compares characterItem against a parenthesised m_EquippedItems[slotID] and returns early if they differ. Neither construct is wrong. They just add noise. I'll pass inventory.SlotCount straight into the array allocation and drop the extra parentheses. I'm keeping the null check on inventory and the early return as they are, so when no inventory exists, m_EquippedItems is still left unassigned by this code.

The same cleanup probably fits the finger-state ability code too, where there are redundant delegate casts and parentheses around the power calculation. I need to confirm that the ternary still compiles without the System.Action cast under the project's C# version. No new tests are needed. Existing behaviour around equipping and unequipping per slot should stay as it is: an unequip from a slot holding a different item must leave that slot untouched.